Saving progress to Firebase always reports success, even when the database write fails or has not finished yet. The save status is set to success right after the write is started, and a caller also sets it to success straight after requesting a save. The reported status should reflect what actually happened: in progress while the write runs, then success or failure once Firebase answers.

Right now SaveToDatabase fires SetRawJsonValueAsync and then sets firebaseSaveStauts to SAVE_SUCCESS on the next line without waiting on the task, so the status is a guess. In TryCountManager the code calls SaveToFirebase and then sets the status to SAVE_SUCCESS again, which hides any real result. I want the write's task to decide the status: success only when it completed without being cancelled or faulted, SAVE_FAIL otherwise. The caller should set SAVING instead, so anything polling the status sees a pending state until the callback fires. That ordering works only if SaveToFirebase calls through to SaveToDatabase without anything in between that fails early, and I still need to check that path.

I'm using ContinueWithOnMainThread from Firebase.Extensions, not plain ContinueWith, because the callback writes a static field that Unity-side code reads. Running it on the main thread keeps that simple. For the same reason I'm switching the sign-in continuation to ContinueWithOnMainThread, since its handler probably touches Unity state too. The SAVING value needs to exist in FirebaseSaveStatus. A test should check that a faulted or cancelled write ends in SAVE_FAIL and that the status reads SAVING until the task resolves.